The attribute sets configuration control is created through the Harmony TypeExtensions helper and the Workout.Tools namespace. Both are being retired from the application layer. It should be created through the application's own type helper instead, and should still fall back to null when the configured type cannot be resolved.

Right now the method builds the attribute sets control from WorkoutManager.Configuration.AttributeSetsConfigControl. It resolves the name with System.Type.GetType, hands the type to Harmony.TypeExtensions.TryCreateInstance, and casts the result with "as" to UserConfigurationControl. The file also imports EvmeVio.Application.Workout.Tools. Other files in this cleanup drop that import and other stale ones, so that dependency is going away. I route the call to EvmeVio.Application.TypeExtensions.TryCreateInstance and drop the import. I use the fully qualified name instead of adding another using, so the call can't bind to a different TypeExtensions by accident.

The null-on-failure contract comes only partly from the "as" cast, so it does not automatically hold either way. I still need to confirm that the application's TryCreateInstance accepts a null Type and returns null without throwing when instantiation fails. A test should pin that down: an unresolvable type name, a type that isn't a UserConfigurationControl, and a valid control type.